The preview code in the vigra classifier operations, and the scikit filter operation, no longer build against the current storage and image-drawing APIs. Closing a storage now needs the full argument set, not just an error handler. Compositing a prediction tile into the preview image no longer works the way the code expects. The operations need to compile and behave as before: the same preview images with tiles in the same places, and storages still closed on every path, including cancel and error.

Right now the preview path builds the result tile by tile. Each tile goes through `DrawHelper.AddSubImageData`, and the result is assigned back to `image`, at an offset relative to `desiredRect`. In the scaled branch that offset is also multiplied by `rescale`. In the `finally` block the preview storage is closed with `ws?.Close(new NullErrorHandler())`. The sibling files call `Close` the same way with one or two arguments, and the scikit file also uses `PixelType.Real32` and a `GetOutputStorage` call with no argument.

The underlying storage and imaging APIs have probably moved on. `Close` is now called with an error handler, two boolean flags and a progress monitor. `AddSubImageData` now probably draws into the target image it is given instead of returning one, which is why the assignment to `image` has to go. The tile offsets themselves stay the same.

For `Close` I pass `false, false, new NullProgressMonitor()`. The first flag matches the `false` the other callers already pass. I still need to check what the second flag means, to be sure `false` keeps the old behaviour. The closes still happen in `finally` blocks, so cancel and error paths keep closing the preview storage.

In the constructor I replace `nameof(ObjectColorMode)` with the literal `"ObjectColorMode"`. It is unclear why `nameof` is a problem there; probably the member no longer resolves in that scope. Either way the notified name is unchanged.

Other files need matching updates: `Float32` in place of `Real32`, the explicit output index 0, and the extra usings. A test should check two things. First, the preview image has each prediction tile at the same pixel position as before, in both the plain and the upscaled branch. Second, the storage is closed after success, cancel and an exception.